The turntable panel has two faults. The rotating broadcast ticker can read past the end of its notice list once the number of notices changes or the index drifts past it. UI navigation is also switched off and on at the wrong times around the spin mask. Both should behave correctly.

In the broadcast refresh, the lines show notices starting at m_broadcastIndex and wrapping, as the comment says. The refresh copies m_broadcastIndex into tempIndex before the loop without first checking it against broadCastDowns.Length. If the list shrinks, or the index is advanced elsewhere without wrapping, the start position can land out of range and probably throw or show the wrong entry. Reducing m_broadcastIndex modulo broadCastDowns.Length before the copy keeps the start valid and also normalizes the stored value. One edge case: an empty broadCastDowns would make the modulo divide by zero, so I still need to check whether this path can run with zero notices.

In the mask handler, UINavContextManager.Instance.SetActive(isMask) turns navigation on exactly when the mask blocks input. The intent is the reverse, so the call should pass !isMask. A test should confirm that navigation is inactive while the mask is up, and that the ticker wraps correctly with an index at or beyond the list length.